The shared library and game-framework namespaces have been renamed from TLPLib/TLPGame to LORVARELLib/LORVARELGame. This skins UI model file still imports the old namespaces, so it no longer compiles. It needs to reference the renamed namespaces so the project builds again.

This file in Assets.Code.UI.SkinsUI.Model imports com.beltelor.TLPGame, TLPGame.Purchases, and several TLPLib namespaces: Data, Extensions, Functional and Reactive. Those namespaces now probably live under com.beltelor.LORVARELGame and com.beltelor.LORVARELLib, so the old using directives resolve to nothing. Every type the model pulls from them fails to compile. The fix is a one-to-one rename of each prefix, keeping the same sub-namespaces. I am not adding type aliases or a global using, because the rest of the codebase is being moved the same way, one plain directive at a time.

Other files need the same treatment, including fully qualified references such as an interface name written inline in a class declaration. Comments that still say TLPGame do not affect compilation and can stay for now. The real check is that the whole project compiles with no remaining TLPLib or TLPGame references. The skins model's purchase and reactive behaviour should stay exactly the same.